On Mono, the book-catalogue (蔵書) maintenance screen shows stale or wrong rows in its grid. This happens after a search, after a book is deleted, and after untitled books are purged. The grid should always show the current table contents, and it should not keep leftover row highlighting.

Today the search handler clears the existing `table` and refills it in place with `daZosyo.Fill(table)`. The delete handler drops the row locally with `table.Rows.Remove(row)`. The untitled-book purge does nothing to the grid. Mono's DataGrid reads its rows when the data source is handed to it, so refilling or mutating the bound table underneath it leaves the display out of step. The base form's `SetTable` comment now says this outright: finish the rows first, then hand the table over. `SetTable` also unselects the old highlighted rows.

So the search fills a fresh `DataTable("蔵書")` and passes it to `SetTable`. After a deletion I re-run `btnFind_Click` rather than patching the table, which also picks up any server-side effects. The purge does the same, but only when `daZosyo != null`, meaning a search has already run. Otherwise there is no adapter to reload from. Tests should check that the grid matches the database after each of the three actions, and that the purge before any search does not throw.